Several internal members of the report engine have names that say nothing about what they hold, which makes the code hard to follow. They are getting clearer names across the report code. Everything that uses them, including the delete-row and delete-column tags, must keep working exactly as before while the names change.

In this file, the DeleteRow and DeleteCol cases build their limits in one of two ways. When CtorNullString(fullName, Params) holds, the span is the whole sheet: columns 1 to Max_Columns + 1 for rows, and rows 1 to Max_Rows + 1 for columns, both inside checked. Otherwise the span comes from the band's own extent, read through storeOut.Hotspot. DeleteRow takes Left and Right, and DeleteCol takes Top and Bottom. In the rest of the report code, members such as ServerScope11 become FileName, and WhiteboardState and SizedTxlineOption become MapParent. The band's extent member is probably getting the clearer name Range in the same way, so this file has to follow it or it will no longer build.

I only switch the member the bounds are read from. I keep the branch, the checked whole-sheet bounds, and the comment about the relative keyword. I still need to look for other places that read Hotspot. A test should pin down two things. With the relative keyword, DeleteRow inside a band clears only the band's columns, and DeleteCol clears only its rows. Without the keyword, both still cover the full sheet.